The advanced PVP mode, opened from the map's top-right button, cannot be played end to end against the test server. A player can reach the mode screen, but nothing carries them past it: two waiting roles are never paired into a fight, a finished fight earns no glory, the mode's ranking shows no results, and the glory shop cannot exchange anything. The whole loop should work: match, fight, score, rank, and spend glory. When glory is too low, the shop should show its usual tip and send nothing. Without this the mode is a dead screen.

The test class already drives the ladder mode this way: it logs Alice in, walks the UI and checks server-side role state such as LadderCredits. Advanced PVP has nothing like that. On the client, ADVANCED_PVP is missing from LimitTimeActivityList, the list of limited-time activities. That is probably why the mode does not sit with REAL_PVP and the others. Also, ADVANCEDPVP_RANK_CHANGED and ADVANCEDPVP_MALL_SCORE_CHANGED carry their own ids, 6394 and 6397. I suspect nothing raises those ids when rank data or a shop purchase comes back, so the rank list and the shop's score never refresh.

For the events, I would rather alias the two constants to EVENT_UI_UPDATE_ADVANCED_RANK_INFO and EVENT_UI_UPDATE_BUY_CREDIT_ITEM than add new raise calls in the handlers. The UI then listens to whatever the existing response paths already fire, and I don't have to hunt down every handler. I still need to check that nothing else listens on those two update events in a way that would now misfire. On the server I need matchmaking for MSG_MATCH_ADVANCED_PVP keyed by mode type. A second request of the same type should pair with the role already waiting, and each side should get PUSH_CHALLENGE_COMBAT. The role needs advanced-PVP wins, losses and score. A finished fight must update them and pay out the task row for one match played. Rank and shop requests must read and spend that score.

There are edge cases. A loss by escape still counts as a played match, so glory comes from the task reward even though the fight was lost. The ranking must order by losses, with no losses first, and not simply by score, or the loser with 20 glory would lead. A purchase that leaves exactly zero glory has to succeed. Too little glory must be refused on the client, with the code's tip and no message sent.

The test should pin the whole path. It uses a second client, Bob, who sends the match request for ADVANCED_PVP_PET_2 directly and sees is_match true. Alice selects 2v2 and clicks BtnStartMatch. Bob's pushed combat must name Hero1 as the single guest combater. Alice escapes, confirms the popup and closes the result. TotalScore should then read "20", with wins, losses and score at 0, 1 and 20.

In the 2v2 rank grid, row 0 must be Hero2 and row 1 must be Hero1. In the shop, exchanging item 0 should add one of material 209001 and drop the shop's TotalScore to "0". A second click should show "榮譽不足" in the auto-fly tip and leave the server score at 0. I use play.Until on labels wherever the server round-trip decides the value, so the test waits for the refresh and does not race it.